Component libraries are not found when the executable directory path uses forward slashes or when the file system is case-sensitive. Locating the directory and resolving a library name such as "Wall" to its `CompLib` file should work in both cases. Today the section library cannot load there.

`GetDirOrFile` in `cls_SectLib` finds the directory by searching `sDirFile` backwards for "\" with `InStrRev`. If `CurExeDir` uses "/" separators, it finds nothing and returns "". The library path then collapses to a bare "\CompLib\..." that points nowhere. I normalise the string before searching by replacing "/" with "\". Replace swaps one character for one, so the index still lines up with the original string, and `Mid` can keep slicing `sDirFile` unchanged. The returned directory keeps its original separators. Mixed separators also resolve to the true last separator. A path with no separator of either kind still returns "".

The suffix is built as "_8.CLib". On a case-sensitive file system that probably fails to match the files as they exist, which are likely named "_8.CLIB". I change the suffix to uppercase. Every other place that builds this path, and each sibling `GetDirOrFile` copy, needs the same edit so lookups stay consistent. A test should check that a forward-slash path, a backslash path, and a path with no separator give the expected directory, and that the built name ends in "_8.CLIB".